The `Name` property on the key wrapper, and on the memo wrapper, returns garbage or crashes in a 64-bit process. It reads the string descriptor with 32-bit field offsets. The name should come back correctly whatever the pointer width, so the dictionary metadata works in x64 hosts.

Today `Name` treats the native object as a pair of `StrDesc` name descriptors. Each descriptor is a char pointer followed by an int length. The getter checks the int at offset 4. If that int is zero it skips 8 bytes to the second descriptor, then builds a string from the pointer and the length at offset 4. Those constants assume a 4-byte pointer. On 64-bit the length sits at offset 8, so the check reads the upper half of the pointer. The skip also lands in the wrong place.

I'll express the offsets in terms of `sizeof(void*)`. The length is at `sizeof(void*)`, and the second descriptor starts at `sizeof(void*) + 4`. That stays correct on x86 and becomes correct on x64. It assumes no padding between descriptors, and the 64-bit layout of `StrDesc` probably needs a look in case it is padded to 16 bytes. Reading the fields through a typed `StrDesc` instead of raw offsets would be cleaner, but I'll keep the existing approach. The memo class has the same getter and needs the same fix, and other wrappers probably share it too. A test should cover both the empty-first-descriptor case and the normal case under each bitness.